The parking service code uses a scattered mix of enum member names: Chinese identifiers like 现金支付, 未支付 and 自动入场, and overlapping English names like TempCar, CarTemporary, CarLongTime, Less_N_Day and NotThough_InExistTimeSetting. Two enums even appear to track the same record status. The enum members need to be consolidated into one consistent English vocabulary across the service. This makes the code readable and stops different paths from meaning the same thing under different names.

Right now GetTempCount pulls temporary card types through cardManager.GetAll(CardTypeEnum.TempCar). The transaction manager elsewhere filters on CardTypeEnum.CarTemporary and CarLongTime, which is probably the same temporary concept under another name. The forced-exit path builds a ParkingAbnormal with AbnormalType Exception and a RecStatus taken from ParkRecStatusEnum.InPark. That means a status from a parking-record enum is stored on an abnormal row. I am moving to the consolidated names. Temp replaces TempCar here and CarTemporary in the transaction code. The forced exit records AbnormalType.Manual with RecStatus from RecordStatusEnum.Normal. Manual describes an operator-driven exit more accurately than a generic exception. I am renaming in place rather than adding aliases, because aliases would keep two names per meaning alive.

Several files have to move together. TranTypeEnum.Cash becomes Manual on the arrears exit and 自动入场 becomes Auto. PayStatusEnum becomes WaitPay and PayFinish, PayTypeEnum.现金支付 becomes Cash, and WayCarStatus becomes ExistsParkingIn. Unused usings go away, and the comments get updated so they don't name old members. The stored integer values matter. If any renamed member maps to a different number, existing rows would be read differently, so I still need to check the enum definitions. Tests should pin the values written for a forced exit. They should also check that GetTempCount counts only records whose CardNo is a Temp card type.